A worker whose clock-ins are all closed, with no entry still open, keeps whatever status colour they already had. That colour can be stale, for example green from an earlier open entry. Every worker with no open entry should get the same colour as the other cases without one, so the status shown is correct.

Right now the colour logic has three branches. There is a first condition that sets red. Then there is the branch where `GetDataEntrataSenzaUscita(op, false, sb)` returns true. Last is the `else`. In the middle branch, green is set only when `op.ExistsEntrataSenzaUscita` is true. When the lookup succeeds but there is no open entry, nothing is assigned at all, and the old comment admits this. `OpeStatusColorString` then keeps its previous value. I think that explains the stale colours after a worker clocks out.

The simplest fix is to fold `ExistsEntrataSenzaUscita` into the `else if` condition. A successful lookup with no open entry then falls through to the `else` branch. The other option is a separate inner `else` that duplicates that colour, and I'd rather not have two copies. I still need to check what the `else` does besides setting the colour. It also handles a failed lookup, and if it writes to `sb` or treats that as an error, the new path would wrongly report one. While I'm here, the `DRAROTEC.Touch.Resources.Properties` using is unused and can go. A test should pin down three cases for an operator: an open pair gives green; only closed pairs gives the `else` colour even when green was set before; and the red case is unchanged.